The blue reference bar in the panning debug gizmos does not show up where it should. Its endpoints are converted from screen to world space without any depth in front of the camera, so the bar ends up on the camera or does not show at all. It should sit in front of the near plane, the same way the other reference bars placed with ScreenPos do, so that the UnitLength overlay can be checked by eye.

Today the first blue line passes a Vector2 to cam.ScreenToWorldPoint. That Vector2 is the screen centre plus UnitLength horizontally, raised by a third of pixelHeight. Converting it to a Vector3 leaves z at zero, which means zero distance from the camera. The point lands at the camera position, or in the camera's own plane for an orthographic camera, and the bar is clipped or hard to see. The second bar uses ScreenPos, which probably already applies a depth in front of the near plane. I want the first bar to match that, so both bars are comparable.

The simplest fix keeps the raw pixel arithmetic, because this bar is meant to measure UnitLength in actual pixels and not in screen fractions. I will cast each endpoint to Vector3 and add a depth of cam.nearClipPlane + 1 on z. Routing it through ScreenPos would mean converting the pixels to fractions, which would hide the very quantity the bar is checking. Both endpoints must use the same depth. Otherwise the line tilts and its projected length no longer equals UnitLength. This is gizmo-only drawing, so there is no runtime behaviour to test, and a visual check in the scene view is enough.